The form's file handling breaks when something goes wrong with the file. If the file is locked when the user confirms an overwrite, the error is not caught and the form does not report it. If opening an existing file fails, the user should see the open error, but the cleanup after it probably throws. After Display Data hits a malformed line, later writes to the same file can fail because the file is still held open. Each of these failures should be reported in the message box, and the form should stay usable afterwards.

In the create-new branch, the form asks "Do you want to overwrite the file?" and on OK constructs a StreamWriter with no try/catch around it. A file locked elsewhere makes that throw straight out of the click handler. I'll wrap it the way the open-existing branch already wraps its work, and report "Error making file:" followed by the exception message. In the open-existing branch, the catch reports "Error opening file:", but writer.Close() runs unconditionally afterwards. When opening failed, writer is probably still null, so that call throws and hides the message. A null check before closing fixes it. In Display Data, a line with fewer than seven fields throws, and the catch shows "Error:" without closing the reader. That probably leaves the file locked for the next write, so the catch should close the reader when it isn't null.

I'm pinning each of these with tests. To force a failure, I hold a FileStream on the file with FileShare.None while pressing the button. The overwrite path shows a modal MessageBox, so I hook Application.Idle to find the open modal form and set DialogResult.OK. I unhook it in a finally block so it can't leak into other tests. After the lock is released, a second press must show "File Overwrited and Created!", which proves the error left nothing broken. For open-existing, the locked attempt must show "Error opening file:", and the next attempt must succeed with the file content unchanged.

For Display Data, after the malformed-line error, WriteRecord has to succeed and the file must end up with four lines. I'm also adding a delete case with a trailing blank line. Deleting record 2 should leave "10::a::b::c::d::e::f" and an empty line. Whether the delete handler already preserves that blank line still needs a look.